The "Вид" tab in the Параметры dialog is empty, so there is no way to choose whether the board view shows the contour, pins, nails and holes, or whether it highlights the selected net. These choices should be tickable there and should persist only when the user presses OK, not on Cancel. The board view should reflect them right away, and reopening the dialog should show the saved state.

Today ParamsBox only deals with file associations. Its constructor fills the associations list, and SaveParams just calls ProcessExtensions. The tabPage2 ("Вид") has no controls. In MainForm, SaveParams runs only when ShowDialog returns OK, but nothing redraws the board afterwards. Config already has ShowContour, ShowPins, ShowNails, ShowHoles and HighlightSelectedNet. So I can follow the pattern the associations already use. I add five checkboxes to the tab and seed them from Config in the constructor. SaveParams writes them back, so Cancel discards them for free. After saving, MainForm calls boardview.Update(), with a null guard for the case where no board is loaded.

The test needs to cover both paths against the real dialog. On Cancel, with every box unticked, all five Config values must stay true. On OK, with only Pins and HighlightSelectedNet unticked, Config must read true, false, true, true, false. A fresh ParamsBox must then show ticks that match Config, which proves the constructor reads the values back. Config is static and shared, so the test resets all five values to true in a finally block. That keeps a failure here from leaking into other tests.